The line-fitting vision tool is registered under the tool type VsLineFitter, but the class users create and clone for it is still called Vs.EdgeFinder. That mismatch confuses anyone wiring up or scripting the tool and makes the code harder to follow. The tool should be reachable as Vs.LineFitter, matching its tool type. The drop-to-create and clone path should produce that class. Its edge-mode, bias-filter, draw-points and result-error-code properties should keep working and keep showing the same choices in the property grid as they do today.

Right now this nested tool class inside Vs wraps two instances of the library's LineFitter, one per edge line. It holds them in the lineFitter(1) array and builds each from camImage.oCamImage. Several public properties are typed with enums nested in that library class: EdgeMode uses UseWhichEdges, BiasFilter uses BiasFilter, and DrawEdgePoints uses DrawEdgePoints. The result-string code casts Results.ResultErrorCode to ResultFlags. Every one of these references is written as the bare name LineFitter, and today that resolves to the ObmeRel class because no member of Vs has that name.

Once the tool is called Vs.LineFitter, that changes. VB name lookup inside Partial Public Class Vs finds the nested LineFitter first, so the bare name stops meaning the library type. The field array would become an array of the tool itself. New LineFitter(camImage.oCamImage) would try to call the tool's own constructor with the wrong arguments. LineFitter.UseWhichEdges, LineFitter.BiasFilter, LineFitter.DrawEdgePoints and LineFitter.ResultFlags would not resolve at all. So the rename cannot stand alone. Every reference to the library type has to say explicitly which LineFitter it means.

I'll qualify each use as ObmeRel.LineFitter. I could add an Imports alias at the top of the file, but that adds a second name for the same thing and hides the distinction this rename creates. Global.ObmeRel.LineFitter would also work. It is only needed if something inside Vs also shadows ObmeRel, which I should check, though probably nothing does. I could also keep the EdgeFinder name and skip all this, but that leaves the naming mismatch with ToolType.VsLineFitter, which is the point of the work. Plain ObmeRel qualification reads clearly and stays local to the lines that need it.

The same shadowing hits other partial pieces of Vs. The ResultErrorCode property that returns Results.ResultErrorCode is typed LineFitter.ResultFlags and needs the same qualification. In class a, the VsLineFitter case of the drop handler has to construct Vs.LineFitter and cast the cloned reference to Vs.LineFitter instead of Vs.EdgeFinder. Other places that name Vs.EdgeFinder still need a search, for example tool-type lookups, reflection by type name, and any saved-configuration code. The class declaration and its constructor also need updating wherever they live.

There are some edge cases to keep in mind. The lineFitter fields are NonSerialized, so the wrapped fitters are not part of any stream. But if tool objects are persisted by type name, configurations saved under EdgeFinder may no longer load, and that needs checking. The property types keep the same underlying enums, and DefaultValue(0) and the iOpr storage stay as they are. Grid display and stored integers should therefore be unchanged. The error-string branch still returns RESULT_ERRCODE_ZERO_EDGE_FOUND by name when that code matches, and otherwise returns the ResultFlags name.

For testing, a clean compile is the first check, because any missed bare LineFitter either breaks the build or silently binds to the wrong type. Beyond that, a test should drop a VsLineFitter tool and confirm the object is a Vs.LineFitter. It should clone a named tool and confirm the cast succeeds. It should set and read back EdgeMode, BiasFilter and DrawEdgePoints. And it should check that a nonzero result error code still formats to the expected ResultFlags name.